Two crashes and a misbehaving back button need fixing. On first launch with no saved settings, the app crashes while filling in the default server address. On exit, a quick double-press of back closes the app but still shows the "press again" toast and resets the press time. The first launch should start cleanly, marked signed out, and a double-press should simply close the app.

The startup check enters its branch when AppManager.instance.settings is null or when serverIP is null or empty. It then assigns serverIP straight away. When settings itself is the null case, that assignment throws. This is exactly the fresh-install case the branch exists for. Guarding the condition would skip the defaults. Instead I create a new Settings when settings is null, then let the branch fill in serverIP from Resource.String.serverIp and set IsAuthenticated to false as before. Whether the Settings constructor gives sane defaults for its other fields still needs a look.

In the back-press handler, a press within doublePressInterval_ms of lastPressTime calls FinishAffinity. Execution then falls through to the toast and the press-time update. I return right after FinishAffinity so that only the other presses show the toast and record the time, and I update the comment to match. The same kind of null-guarding is going into the shared view models, where a null Cart or sampler crashes today. Tests should cover an empty-settings launch and a rapid double press.